The option menu and the reset dialog over it seem to leave SpriteBatches undisposed on the graphics device after drawing. We want a test that catches this. Tests need a way to count the sprite batches still alive on the game's device, so a leak fails the test rather than going unnoticed.

The test driver can already reach into the game through reflection, for example reading Game's private _shouldExit flag. It has no view of the graphics resources, though, so a test cannot tell whether a scene creates SpriteBatch objects and never disposes them. GraphicsDevice keeps its own list of weak references to resources in the private _resources field, guarded by _resourcesLock. Reading that list gives a direct count without any hooks in the scenes. I lock on the same object the device uses so the count does not race with resource creation, and I count only targets that are still SpriteBatch instances and not IsDisposed. A collected target is null, so it fails the type test and is skipped.

This needs the Graphics namespace in the driver. The option-menu test should add SceneOptionMenu's reset dialog, draw twice, and assert a count of zero. The scene code will probably need fixing too, so that the batches are disposed.